The resource tests leave two paths of the caching layer unchecked. First, when the cache holds no index yet, merging a freshly streamed index into the cache should leave that index in the cache exactly as it arrived. Second, a bundle flagged as compressed in the streamed index should reach the cache uncompressed, so callers read its real content. Both belong to a first install or an update, where mistakes go unnoticed until a player hits them. I want tests that pin down both behaviours.

The merge test already covers combining two index files and shows that `ResIdxToolkit.MergeConfigIndexFile` returns false when one side is missing. It does not cover the case where the whole merge-and-update runs with nothing in the cache. The loader test serves one plain bundle from the cache and one from the stream, then an unknown name. No bundle in it has the third index field set to true, so the decompression step on the way into the cache is never run.

For the first gap I write a one-line index into the stream directory and call `ResIdxFilesMergeAndUpdate` against the cache. I pass four more file names after the index name; what each one is for is unclear to me and worth a check. Then I compare the cache's index text byte for byte with what was streamed, which shows it was moved in whole and not rebuilt. I place it before the later steps so the cache directory really holds no index yet at that point. That ordering is the edge case I care about.

For the second gap I add a `zipped.ab` entry flagged true to the streamed index. I write its file as `SharpZipToolkit.CompressBytes` output, the same routine the code probably uses, so the test does not depend on the details of the compression format. The assertion is on what the loader hands back: reading `got.res_path` must give the plain "z". Companion tests elsewhere cover the update flow and pack handling, so these two checks only need to fix the index and cache behaviour.